When a formula's concentrations don't sum to 1 and no colorant can absorb the remainder within its bounds, the normalization filters zero out the first colorant, corrupting the formula. In that case the formula should instead be left unchanged.

Today the filter computes incr = 1 - totalConc. When that is nonzero and the total isn't zero, it scans the colorants for the one whose adjusted value stays within bounds and is largest, tracking max and maxInd. Both start at 0, so if no colorant qualifies, the final assignment writes 0 into colorants[0]. The existing comment even admits this. That silently drops the first colorant, which is worse than leaving the formula slightly off 1.

I'll start maxInd at -1 as a sentinel and only assign when a colorant was found. I could track a boolean instead, but the sentinel keeps the loop untouched. The same pattern sits in sibling filters: one with rounding to 6 decimals, and the dissection filter writing through candidate.Formulas[0].FormulaColorants. Those need the same fix and updated comments. A test should feed a formula where every colorant would leave its bounds and check that all concentrations are unchanged. It should also check that the normal case still moves the remainder onto one colorant.